The lot rectangle's color handling repeats raw color numbers in several places instead of using the named border and restricted-placement colors the class already declares. This hides which value means what, and an edit to one color could miss another spot. The colors should come from one place.

LotRect already declares kBorderColor (4278190335U) and kRestrictedPlacementColor (4294901760U), but nothing uses them. The mColor initializer repeats 4278190335U as a literal. UpdateOuterLimitBorder also uses both literals directly: it picks one or the other based on curWorld.IsValidLotLocation(ref this.mPoints). A reader has to compare long numbers to see that a valid lot gets the border color and an invalid one gets the restricted color. If someone later changes a constant, these literal copies stay stale without any warning.

I will replace each literal with its matching constant. Using a const in a field initializer is fine in C#, even though the const is declared after the field. The behavior stays the same: a new rect starts with the border color, and the valid/invalid choice is unchanged. No other code needs to change. A simple test would check that a fresh LotRect uses kBorderColor. It would then check that UpdateOuterLimitBorder sets kBorderColor for a valid location and kRestrictedPlacementColor for an invalid one.